The window enumeration in the Host Windows class currently lists only a fixed set of main-window UIs. The remaining in-game windows, grouped J4–J48 (session, country, diplomacy, war, projects, map), have no place to be registered. We want a structure where each group can be filled in separately without the single listing growing unmanageably.

Right now the enumerating method in the partial static class Windows yields a fixed sequence of Window<T>(WindowsType.MainWindow) calls, ending with the peace negotiation province menu, province liberation window and stock-exchange country selector. Everything else still has to be wired in, and putting dozens more entries into this one method would make it hard to review and edit in parallel. Since Windows is already partial, I'll split the rest into six partial files by group: session (J4–J14), country (J15–J22), diplomacy (J23–J29), war (J30–J36), projects (J37–J42) and map (J43–J48). Each group gets a static IEnumerable<Component> method that yields break for now.

The main method then forwards each group with a foreach at its end, keeping the existing windows first and the groups in J-number order. Because the group bodies are empty, what gets enumerated does not change yet. A test should check that the enumeration still returns exactly the existing windows in their current order. Later, as groups are filled, it should check that no window type appears twice.